The directory listing handler keeps the request's folder path, always ending in a slash, in a local named `ref1`. That name says nothing about what the value is, even though the parent-folder link and every subdirectory and file link are built from it. Please give it a name that says what it holds, so the listing code reads clearly and is easier to maintain. The generated listing must stay exactly as it is today.

The handler decodes the request path into `udec` and maps it to a local directory with `mPathTranslator.Translate`. It then builds `ref1`, which is `udec` with a trailing slash added when missing. That one value drives the rest of the listing. The parent-folder row is emitted only when it is not "/". It is parsed with `UrlParser` to rebuild the parent href. It is also the prefix for each subdirectory link (name plus "/") and each file link, and those links are then passed through `UrlEscape.Encode`. The name `ref1` hides all of this, and the trailing digit suggests a sibling that does not exist.

I am choosing `folderHref` because the value is the href of the current folder, always slash-terminated, and the per-entry locals are already called `href`. I am not restructuring the loops or pulling the link building into a helper. This is a naming cleanup, and the other small tidy-ups going in alongside it (`rangeParts2` becoming `rangeBounds`, and inlining `GetLocalPath`) are of the same kind.

Every use has to change together: the root check, the `up.Parse` call, and the two concatenations in the directory and file loops. Missing one would not compile, so the compiler covers completeness. Behaviour should stay the same, including at root, where the parent row is skipped. A test should pin down the listing HTML for the root and for a nested folder requested with and without a trailing slash. It should check the parent href, the directory hrefs ending in "/", and that names needing escaping are still encoded.